Animation speed in the solar system view is wrong. Per-frame elapsed time ignores whole seconds, so a stall longer than a second is read as only its fractional part. A frame under a millisecond keeps the previous frame's time. Smooth shading is also not switched on the right way in GL setup. Motion should follow real elapsed time.

Today frameTime is built from the TimeSpan's text. The code takes everything after the first '.', puts "0." in front of it and parses the result. That drops whole seconds, so a 1.5 s hitch reads as 0.5. When the text has no fractional part, Split()[1] throws and the catch keeps the stale value. The reasoning depends on string formatting, which is fragile. TotalSeconds on the difference gives the true elapsed seconds, whole seconds included, without any parsing. The try/catch can stay, though this code should no longer throw. Large values after a long stall now reach the animation in full. That is correct, but it probably needs a look at whether anything should clamp them.

In the GL init, glEnable(GL_SMOOTH) is a misuse, because GL_SMOOTH is a shading-model value and not a capability. The right call is glShadeModel(GL_SMOOTH). Alongside this, the RadialParticles color order and a face's vertex order change in the effects code. A test should check that a 16 ms difference gives 0.016, that 1.5 s gives 1.5, and that sub-millisecond or zero spans don't leave a stale value.